The music toggle in Options only mutes the menu's music player. Once a race starts, the race theme counts as a sound effect. So turning music off leaves the theme playing, and turning sound off silences it. The race theme should follow the music setting. Racer sounds should follow the sound setting.

Today ApplyStates looks up the GameObject named "MusicPlayer". It sets that object's AudioSource mute from _musicEnabled and then mutes every other loaded AudioSource from _soundEnabled. The game scene has no MusicPlayer. Its theme plays from another source, probably the "World" object, so it falls into the sound bucket. I could add more names to look up, or tag music sources, but both break whenever a scene changes. What the music sources share is that they loop, while effects are one-shots. So I'll classify every source by source.loop: looping sources follow music, the rest follow sound. That drops the name lookup completely. The edge case is a looping sound effect, such as an engine hum, which would now count as music. Racer sources probably need a check that they don't loop.

The Options test already toggles the settings. I'll extend it to go back, press Play, Level and Next, and confirm that sceneGame loads. It should assert that World's mute equals the music-off state, and that every Racer's AudioSource mute matches the sound-off state. Both settings must still survive a reopen.